On this diary page, each time it reappears (for example after returning from NewBillPage), one fast item from NewBillPage gets added several times instead of once. A popped page should stop reacting to those messages. Also, a selected person whose name contains more than one dash never gets its person code, because only part of the text after the first dash is compared.

Each time the page appears, it subscribes to the "AddFastItem" message from NewBillPage with MessagingCenter.Subscribe, and nothing ever unsubscribes it. Every appearance therefore adds another callback, and one message runs the handler once per earlier appearance, so the same bill is added repeatedly. I clear any existing subscription right before subscribing, so exactly one handler is active. I can't just unsubscribe in OnDisappearing, because the page disappears when NewBillPage is pushed on top, and that is exactly when it has to receive the message. So in OnDisappearing I unsubscribe only when the page is no longer in Navigation.NavigationStack, meaning it has really been popped. If NewBillPage is shown modally, the stack probably still contains this page, which gives the same result; that still needs a check. A test should navigate to NewBillPage and back several times, send one item, and confirm it is added once.

The person lookup compares Settings.DiarySelectedPerson.Split('-')[1].Trim() against the PersonCodes values. That takes only the text between the first and second dash, but the comment says the text after the first dash is matched. Splitting into at most two parts keeps every later dash in the second part. A test should check that "A - B - C" matches a value of "B - C" and that "A - B" still matches "B".